Saved FTP server profiles do not survive a restart. When the program closes, the list of servers a user has added, edited or marked as default is lost, and after the next launch the server list opens empty. Profiles should be written to and read back from the stored settings together with recent connections and the other options, so a user sets each server up once.

AppSettings has a serializable state class that holds a field for each persisted option: proxies, the selected proxy, RecentConnections, SearchFolders, archiver paths and others. One method copies the static values into that state and another copies them back. ToolEntry.Entries, the in-memory list of server profiles that the list dialog fills and changes, has no slot in the state, so it never reaches disk. The dialog calls AppSettings.Save after every add, edit, remove, clear or set-as-default, but that save currently stores nothing about profiles.

I want a List<ToolEntry> ServerProfiles field that defaults to an empty list, mirroring RecentConnections. On capture I copy the entries into it with AddRange, so the snapshot does not share the live list. On restore I assign the list to ToolEntry.Entries. An older settings file without the field probably keeps the empty default, but that depends on the serializer and is worth checking. ToolEntry also has to serialize cleanly, which I still need to check. A test should save several profiles, reload them, and confirm the entries and their order come back the same, since the first entry is the default.